Descriptions for diagnosis codes that have none are fetched from the external Cdankr ICD lookup service, using a configured setting and a session petitioner id. They should come from our own diagnosis data instead, so billing no longer depends on that outside service.

Right now the worker task builds an IcdDiagnosisCodesServices from the "Cdankr" settings value and SessionProvider.SkippedPetitionerId. It awaits GetDiagnosisCodesByCodes(codesWithoutDescription) and copies the result into a dictionary. A related billing change already resolves codes through a DiagnosisService created from IProviderService, so I do the same here. I create the service with GlobalConfiguration.Current.Services.Get<IProviderService>().Create<DiagnosisService>(), filter GetAll() to entries whose Code is in codesWithoutDescription, group by Code and keep the first Description. That gives one entry per code. The rows are materialized with ToList before grouping, and the query runs under an inner Task.Run so the existing await still works. The outer ToDictionary stays as it is.

Unlike the other file, which uses GetActives, I use GetAll. Here the goal is any known description, so inactive entries count too. When several rows share a code, the one that wins depends on order and is arbitrary. Codes with no match are simply left out of the dictionary. I need to check that callers handle missing keys and that DiagnosisService is disposable. A test should cover duplicate codes, unknown codes and an inactive code that still gets its description.